When the server's death power id is above the configured maximum, the star cost to catch up stops one level short and leaves out the top level's consumption. Capped progress should still reach MaxPowerId and include that level's cost.

Right now the code takes the smaller of the server's `curPowerId` and `MaxPowerId`, then loops while `CurDeathPowerId` is below that value minus one. The minus one is there because the local id runs one lower than the server's. That works when the server id is at or below the cap. But when the server id is past the cap, the min picks `MaxPowerId` and the loop still subtracts one. So the last step, `MaxPowerId` itself, is never visited, and its `ConsumptionInPower` never goes into `_curCostStar`.

The fix is to apply the offset to the server id first and then cap the result: take the min of `curPowerId - 1` and `MaxPowerId`, and loop while `CurDeathPowerId` is below that. Shifting only the cap would also fix the capped case without breaking the uncapped one, but I leave it alone. The comment's example (current 2, server 6, max 10, visiting 3, 4 and 5) gives the same result either way, as does a server id equal to the max. The fix relies on `GetConfigById(MaxPowerId)` returning a valid config, which probably holds but needs a look. A test should cover the uncapped example, a server id equal to the max, and one above the max, and check that only the last of these now includes the max level's cost.